In the firmware update form, zip files that fail to load as firmware are skipped with no message at all. The user is also told that files "were saved" even when nothing was downloaded. Load failures should be shown and logged, and the save message should appear only when files were actually stored.

Right now the update path calls DownloadUpdates and always appends "Die Datei(en) wurde unter '…' gespeichert." built from string.Join over the result. If the result is empty, the user reads a save confirmation with an empty path list. The loop that checks each zip with GetFirmwareInfoFromZip has an empty catch. A broken or foreign zip just drops out of resultlist, and neither the user nor the log records why. I'll guard the message on download?.Length > 0, which covers both a null and an empty array.

In the catch I'll call AppendMessage(exc) and Log.Error(exc, ""). This reports every bad zip but keeps the loop going, so the remaining zips are still added. I'm not rethrowing, because one bad file shouldn't abort the whole list. I still need to check that an AppendMessage overload taking an Exception exists. A test should cover two cases: an empty download produces no save message, and a corrupt zip produces a message while the valid zips still appear in the result.